The Word exporter's step that stores the company name as an extended document property refers to a part type that is unclear and probably not the OpenXml SDK's, so it likely fails to build. The generated .docx should carry the company name in its extended properties.

Right now the writer adds a part of type ExtendedDradeVopertiesPart through wordDocument.AddNewPart, with the fixed relationship id "rIdExtendedDradeVopertiesPart". It then sets a Properties element whose Company text is wordSettings.CompanyName. That type name is unclear, and it is probably not one the SDK provides. The SDK's type for this part is ExtendedFilePropertiesPart, so I use that type in both the declaration and the generic argument. I keep the Properties and Company setup as it is.

I also rename the relationship id to "rIdExtendedFilePropertiesPart" to match. The comment notes that this runs once per package because the id is fixed, and that still holds. Other files in this namespace probably need small fixes to build as well, and I still need to check them. A test should export a document and check that the extended-properties part exists and holds the configured company name.